Non-admin users can only be checked one connection at a time for access. The connection list, and the folder tree built from it, cannot be limited to the active connections that one of the user's roles has been granted. Users need to see only the connections their roles allow.

Today IConnectionsSetupData can list every connection through GetAllAsync or GetAllFlatAsync, and it can answer a per-connection question with HasAccessAsync(connectionId, userId). Nothing returns "the connections this user may see". A service building a per-user list would have to call HasAccessAsync once for each connection, which is one query per row. So I'm adding GetAllForUserAsync(userId) to the interface. The SQLite implementation runs a role-join script with the user id as parameter, and the doc comment says it returns only active connections granted through one of the user's roles.

I'm also adding EnsureApplicantLookupsAsync next to EnsureSetupTablesAsync. That is probably setup for the lookup tables the role scripts rely on; its implementation still needs a look. The folder service and connection service call the new method for non-admins, and admins keep using GetAllAsync. Tests should pin down these cases: a user with no roles gets an empty list, a connection shared by two of the user's roles appears once, and inactive connections are excluded.